The hero tests do not cover two things. The opening help panel could show with no image and the test would still pass. Spending an MP medicine point after using magic is also untested. I want both pinned down so that a missing help texture or a broken MP refill gets caught.

Today the scene-1 test only asserts that PlayUI/help is active, that time is paused, and that closing it sets time back to 1. A help panel whose UITexture has no mainTexture would pass unnoticed. I want the test to also assert that the texture is non-null, the same way the home logo title is being checked. In the store sequence, the test buys Item109 and checks that the MP point count reads "5" and jewels read "2". The MP medicine is never actually spent, though.

I'll drain MP with hc.UseMagic(150, string.Empty), passing an empty magic name because only the cost matters here. Then I click "PointClick" on "MpMedicine" and expect playerMpNum to read "200/200" and the point count to drop to "4". That pins down two things: the medicine refills MP to full rather than by a fixed step, and it uses exactly one point. The maximum of 200 probably depends on the hero setup and still needs a look. These steps go before the Item107 purchase, so the jewel check that follows is not affected.